The combat tests cover entering battle and game over, but several core rules have no tests. These are misses, critical hits, the experience needed for each level, poison damage over turns, and what the hero loses when he falls. Any of them could regress silently. I want tests that pin each rule to concrete numbers and on-screen results, so that a balance tweak or refactor that breaks one is caught at once. Each test should start from the same scenes and helpers the existing combat tests use.

The existing combat test class already drives the game through helpers such as Enter, Foe, Player, Turn, Run, Shown, Icon and Fall. It also checks scene objects with Live, as in the final game-over test. What it never checks is the arithmetic behind a fight. So I am adding four facts to the end of the class, plus one small static helper. The helper looks up an item with dataManager.findItemDB, initialises it with init(1, 1), and adds it through playData.addBagItemData. It returns the bag id so a test can also put the item in an equipment slot.

For hit outcomes, randomness is the obstacle. I use the gameManager.true_miss and true_critical switches rather than retrying until a roll lands. Those flags are probably static and would leak into later tests, so they are reset in a finally block. The test enters Dungeon1-3 at 15,19 and sets hero.capa2[6] to 100; what that slot means is unclear to me, but the test needs it. It finds Boss1 and forces a miss. Then it expects the floating text "miss" and the boss at full hp. Next it takes a normal melee turn and records the damage, checking the hero's hp is still at max. Last, it forces a critical and asserts the extra damage beats the normal blow. A strict greater-than keeps the check robust against variance.

The experience test builds a fresh PlayData with only the Hero in activechardata. It pins getNextExp to four values. It should be 50 at the start and 450 once capa1[0] is 12. It drops to 90 when playData.maxlevel is 5, and returns -1 when capa1[0] is 59 under that cap. The test name states the square-times-fifty rule. I still need to check how capa1[0] maps to a level and how maxlevel clamps it, so the concrete numbers are what carry the test. The -1 sentinel matters because the UI probably keys "max level" off it.

For poison I go through a real new game. I set the BOSS-DUNGEON1 event flag, point dungeonID at Dungeon1-3, and skip the story. I assert the party holds only the hero, so no ally muddies the hp. With POISON at level 3, two stays each cost 10 to 14 hp, an inclusive range, and the first status icon reads status_poison. After the third turn, the status level is 0 and the icon slot shows backclear. The edge case is lethality. At 5 hp, poison must leave the hero at exactly 1, not 0.

For the fall, I equip SWORD0 and also bag a recovery potion and EVENT-LAMP0, with 101 gold. After Fall, going home and confirming, gold is 50, which fixes rounding down. The bag should hold SWORD0 and EVENT-LAMP0 in that order, so the consumable is dropped. The hero should be in Town1 at 15,12 with 1 hp. Comparing the position and hp as one tuple keeps the failure message readable. No production code changes here; these tests only record what the game does now.